Clicking a hyperlink in a rich-text box, or choosing Home page, Download, Tech Support, Help or Credits, should open the target in the user's default browser or associated viewer. At present these actions probably fail or show an error on the current runtime instead of opening anything. Users lose the path to online help, support pages and the download site. All these entry points should reliably hand the address or file to the system's default handler. The existing error messages for bad hyperlinks and missing help files should keep appearing.

Every "open this" action in this module calls System.Diagnostics.Process.Start with a bare string. That covers Link_Clicked, Open_Web_Home, Open_Web_Download, Tech_support, SS_Open_Help and Credits_SS. The string is either a web address built from http_ssl, such as http_ssl & "download.html" or http_ssl & "support BEQ.html", or a local path like file_path_local or Credits_Help_PathName. None of these are executables, so they only open if the call goes through the shell. My working assumption is that the project now runs on a runtime where Process.Start(String) no longer defaults to shell execution. Then passing a URL or a document path fails instead of launching the browser or viewer.

I could patch each call site with its own ProcessStartInfo and UseShellExecute set to true. But there are twelve call sites in this module alone, and probably more elsewhere. So I will route them all through one helper, Shell_Open, that takes the target string and performs a shell open. That keeps the call sites as short as they are now and puts the shell-execute setting in one place. If the launch mechanism ever needs to change again, it changes once. The helper's definition lives outside this module, and other modules that call Process.Start on URLs or files probably need the same switch.

Error handling has to keep working. Link_Clicked and SS_Open_Help rely on On Error GoTo Err1 to show "Hyperlink Error:" or "Open HelpFile error:" with Err.Description. So Shell_Open must let its exception propagate rather than swallow it, or those messages vanish. Open_Web_Home, Open_Web_Download, Tech_support and Credits_SS have no handler, and I am not adding one. The targets with spaces, like "support PERM.html", are passed unchanged, just as before. In Tech_support, only BEQ, LDD, PERM, RAND, SIM and SYN map to pages, and any other code still opens nothing. SS_Open_Help still picks the web page only when Str_Config(open_help_web) = "1" and Ping_OK() succeeds, and falls back to the local path otherwise.

A test should check that each entry point hands the exact expected string to Shell_Open. That means http_ssl for home, http_ssl plus "download.html", and the per-code support page. Tech_support with an unknown code should produce no call. SS_Open_Help should choose web or local according to the config flag and ping result. A failure raised inside Shell_Open should surface as the existing MsgBox text in Link_Clicked and SS_Open_Help.